The T0 order dialog's view model no longer builds. When the user selects a source, its skin choice does not assign cleanly to the dialog's own PKSkins, because the two sides use different skin types. Some helper names are also ambiguous between imported namespaces. The dialog should build again, and it should keep showing the order-book skin that the selected source asks for.

In both source-selection handlers, the view model copies s.PKSkins straight into its own PKSkins, next to IsWithTheWindow and IsBuy. One handler logs "券源选中事件" and clears the quantities. The other runs only when Source is set and stock_code_no is non-zero. Inside the T0Order namespace, T0Uri_Type should now mean the order-book skin enum. WELVAVEX.Resources.T0Uri_Type names layout files only. The event argument's PKSkins probably still carries a different type, so the plain assignment no longer type-checks.

I'll convert explicitly with (T0Uri_Type)s.PKSkins in both handlers, not retype the event argument. That keeps the change local. An enum cast maps by underlying value, so it is correct only if the member order of the source type matches Pop_One_Show through T0PanKou_Color_Surrey. I still need to check that order before relying on the cast.

Separately, DictSubEntryConverter and RzrqAvailableMarginHelper look ambiguous, probably because WELVAVEX.Client.Contract.Model also supplies a match. I'll drop that using and alias both names to WELVAVEX.Client.DataCenter. I'll also check whether anything else in the file needed Contract.Model. A test should select a source carrying a given skin and assert that the dialog's PKSkins is the same named member, in both handlers.